Deleting a customer should ask for confirmation exactly once. Today the confirmation dialog apparently appears more than once. A deleted customer also stays listed as a group-compatibility member. The presentation tests need a way to count how often the host's dialog is asked, so both fixes stay fixed.

PresentationTestHost implements IConfirmationDialog by returning ConfirmAnswer and keeps no record of calls. DeleteCustomerUseCase takes the dialog itself and throws OperationCanceledException on "no". The shell probably asks as well, which would explain a double prompt. I am moving the question out of the use case so that it only calls repository.DeleteAsync. The App registration comment then says the shell asks. FortuneKitServicesTests loses its ScriptedDialog and the cancellation path, since the use case no longer has one. ShellViewModel's delete also needs to drop the matching entry from GroupMembers after removing the customer.

In the host I add a Confirmations count with a private setter and bump it inside Confirm. That is simpler than swapping in a separate scripted dialog, because the shell already resolves this host. The shell test then asserts three things. A "no" keeps the customer. A "yes" raises the count by exactly one over the value read just before. The customer is gone from both Customers and GroupMembers.